When an object row is written to CeafData XML, the private, static and pending attributes show up whenever the column is non-null, even when the stored value is false. Readers treat any such attribute as set, so objects stored as not private, static or pending come back flagged. Only flags stored true should be marked.

Right now the object row handler's column switch sets private="1", static="1" and pending="1" whenever it reaches those columns. The comment says this is on purpose: they are "marked present whenever not null, whatever their stored value", unlike the flags in the definition handler. Readers, though, take the attribute's presence alone to mean set. So a row with private stored false still reads back as private. The fix is to read the value with reader.GetBoolean(i) and write the attribute only when it is true. That is how the definition handler already does it, and it keeps the attribute form ("1", or absent) that readers expect. I'll rewrite the comment to match.

The test builds a DataTable with "Object:id", private, static and pending columns. Its one row has private and static false and pending true. It runs CreateDataTableHandler(...).ToXml and compares the whole OuterXml: the Object element should carry id="1" and pending="1", with no private or static attribute. This one row covers both the false and the true path.